Tests that need parts of the menu scene each build those parts themselves. The pieces are scattered: one test helper makes NGUI_TopPanel inline for popups, another builds the menu header, and the equip tests hand-build their whole screen. Nothing can load MenuScene, LevelloadingScene or MenuloadingScene as a complete scene, so a test cannot go from the first start through the disclaimer and start screen into a level load. The scenes should be buildable as the game holds them, and the single-screen tests should use the same pieces. Then there is one description of each scene instead of several copies that drift apart.

Today GameWorld.MenuScene makes the main camera and then builds NGUI_TopPanel by hand. It adds a DarkeningLayer sprite and a SceneTransitionOverlay sprite with a Label under it, and then calls PopupManager.Reset so popups find their parent. GameWorld.MenuGlobalObjects separately builds NGUI_UI_Root with GlobalObjects under it: the forward and back buttons, the player and money displays, the screen title and the HUD corners. It returns an existing GlobalObjects if one is there. EquipTests builds its screen on top of that header. Each of these is a partial copy of the menu scene, kept close to the test that needed it.

I want whole-scene builders so a test can boot and let the game load MenuScene, LevelloadingScene and MenuloadingScene through the engine's scene builders. Those builders need the same top panel and global objects the old helpers made. Keeping a second copy in GameWorld would let the two drift apart. So the top panel and the header move into the menu-side builder class, and GameWorld.MenuScene calls its TopPanel instead of building the panel inline. MenuScene keeps its camera and PopupManager.Reset, since PopupManager.Reset picks up the panel the way DFLMenuManager does. MenuGlobalObjects is dropped from GameWorld rather than forwarded. Its callers, at least EquipTests, now take the screen from the shared builder, which is passed null for a parent. I still need to check for other callers of MenuGlobalObjects before deleting it.

Two edge cases matter. The header builder must still return an existing GlobalObjects, because single-screen tests may build several screens in one world. Also, the UIRoot scale has to be set last in the full scene, since a child parented later keeps its world scale. TopPanel's behaviour for popups must not change. It still needs the DarkeningLayer and the overlay with its Label, which the scene transition uses.

Tests should keep the existing popup and equip tests passing on the shared pieces. A new scene test should boot and check the first-start flow. The disclaimer text and header show first, then the start screen appears with its logo and the analytics popup. Pressing Start loads LevelloadingScene, which names the tutorial level, and then TUTORIAL_Level loads, with no faults logged along the way.